The block that applies definition XML back onto a symbol keeps the symbol it pulls out of `_docSink.SASymbols` in a local named `ssbase`. The name says nothing about what the variable holds and makes this dense stretch of code hard to follow. Similar vague locals elsewhere in the add-in have the same problem, such as `n` for a symbol's attribute collection and `dbPattern` for a line weight. I want these locals to have names that say what they hold, so the import logic is easier to read and review. Behaviour must stay exactly the same.

In this block, the code looks up a symbol in `_docSink.SASymbols` using `defVisioGuid[j - 1]`, loads `defXML`, and reads `ddId` from the `SAEdit` node. It then walks the child nodes. For each `SAProperty` it copies the Description, matches the value case-insensitively against `saMaster.TypeList`, `SubTypeList` and `SubTypeList1` to set `TypeIndex`, `SubTypeIndex` and `SubTypeIndex1`, and sets the `Prop.Sequential` cell to 1 or 0 depending on whether the value is "T". Last, it parses `defid` into both `DefinitionId` and `Definition.Id`. All of this goes through a local called `ssbase`.

The problem is only readability. `ssbase` sounds like a base-class instance or some shared template. In fact it is the specific symbol whose definition is being applied. Someone reading the many conditions has to look back up to the cast every time to work out what it is. I'll rename it `defSymbol`, which ties it to `defXML`, `defid` and `defVisioGuid` nearby and makes clear it is the symbol receiving the definition. I considered pulling the three type-list loops into a helper, since they are almost the same. I'm not doing that in this pass. A pure rename is easy to check mechanically, while restructuring would mix real changes into what should be a cosmetic edit.

The same reasoning covers the related renames in the other files. In the symbol-drop code, `n` becomes `symAttrColl` for `aSymNode.Attributes`. In the event and gateway drop handlers, `localChildNodes` and `localChildNode` become `childNodes` and `childNode`, which matches the loop variable already used here. The line-style export code reads `LineWeight` in points into a variable called `dbPattern`. I'll rename it `lineWeight`, because it is a weight and not a dash pattern. The threshold comparisons at 1, 2 and 3 and the `PEN_STYLE_*` values they return stay the same.

The main risk is a missed occurrence or an accidental clash. In this block every use of the symbol has to switch together: the Description assignment, every `saMaster` access, every index assignment, the `Shape` null check and `get_CellExists` call, both `Cells["Prop.Sequential"]` writes, and the two Id assignments. The new name must not collide with anything already in scope in this method. `childNode`, `childNodes`, `xmlNode` and `defid` are all in use, and `defSymbol` does not match any of them. I'll also make sure I don't touch the `ssbase` name in any other method that might use it independently. The drop handlers already call their parameter `aTempSym`, so renaming their loop variable to `childNode` is fine inside those methods.

I won't change the logic. The case-insensitive comparison, the `break` on the first match, the null checks on `TypeLabel`, `SubTypeLabel` and `SubTypeLabel1`, and the `Int64.Parse` calls stay as they are. If `defid` doesn't parse or the symbol lookup returns null, it fails exactly as it does now. A rename neither fixes nor worsens that.

For verification, the build is the main check, because a missed rename won't compile. Beyond that, a regression test should import a definition XML carrying Description, a type value, a subtype value, and "Is Execution Sequential?" set to "T" and to something else. It should then assert that the symbol's Description, the three index properties, the `Prop.Sequential` cell result and both definition Ids come out the same as before. A similar check on a dropped symbol's size and pin, and on the pen style exported for a few line weights, would cover the other renamed spots.